The shipped ghost recordings use chunk numbers that treat the stage's start piece as chunk 0. The real race track begins with TrackManager's opening 100 m straight as chunk 0. Ghosts therefore replay one chunk off from the player, starting and finishing in the wrong place. Recordings should match the real track layout, starting where the player starts.

The recording generator places each sample at chunk (int)(distance / 150) from distance zero. That puts the first sample on chunk 0 and the finish flag on chunk 7: the start piece plus six 150 m pieces, 1050 m. The race's track probably puts the opening straight in front as chunk 0. So the stage's start piece is really chunk 1, and the riders start 5 m into it. I am offsetting the generated chunk numbers by one and starting the distance at 5 m. I keep measuring against the 150 m pieces and do not try to model the 100 m straight, because ghosts never ride on it.

The finish-crossing time has to subtract that start offset too, or the last sample's time is wrong. The recordings then need regenerating. The test on the recording file should pin the first sample to chunk 1 and the last, EndRaceHit sample to chunk 8 at normalized distance 0. It should keep the checks that sample times strictly increase.